When an account is restored from a social account link, the confirmation only shows the name and rank of the account being brought in. The player can't see which account is currently on the device, so they may overwrite it by mistake. The confirmation should show both accounts.

Today GetGameDataBySocialAccountTask fills ChainedPlayData with the incoming account's viewer id, name and rank, read with ReadText from the response data. Nothing is kept about the account that is already on the device, so the confirmation screen has only one side to show. The response probably already carries now_name and now_rank; I need to check that against the server contract. I plan to read them the same way, with " - " as the fallback, so a missing field shows a dash and not an empty label.

I could put these values on ChainedPlayData. But that type belongs to GetGameDataByTransitionCode and describes the chained account, so I'll use separate static properties with private setters next to it. I don't reset them in the constructor, so old values stay until the next parse writes new ones. The confirmation dialog has to change to read them. A test should check that the fields come through, and that " - " is used when they are missing.